The socket layer still raises its connection, data-received and data-sent notifications under the old event identifier set. Across the project, event sending and listening is being unified on a single game-event identifier set, the one that uses the E-prefixed enum name. The realtime service, UI, HTTP request handlers and state code are already moving to it. The socket's SOCKET_CONNECTED, SOCKET_DATA_RECEIVED and SOCKET_DATA_SENT notifications need to be raised under that same set. Otherwise the socket keeps depending on the retired identifiers, and listeners registered under the unified names, such as the realtime service's SOCKET_CONNECTED handler, may never hear from it.

Today the socket class reports its lifecycle through the EventManager service using EventId values. It sends SOCKET_DATA_RECEIVED when a message is read, and again with a null message during disconnect. It sends SOCKET_CONNECTED with didConnect set to true on success, and set to false in the exception path before Disconnect is called. It sends SOCKET_DATA_SENT after the writer flushes, with didSend true, or with didSend false in the catch before disconnecting. The rest of the codebase is switching both senders and listeners to EGameEvents. For example, the realtime service now listens for EGameEvents.SOCKET_CONNECTED. If the socket keeps emitting EventId values, it either stops compiling once the old identifiers go away, or it keeps emitting identifiers the listeners no longer use.

I am keeping this to a straight identifier swap at every SendEvent call in the socket. The payload objects, the socketId/message/didConnect/didSend fields and the ordering relative to Disconnect stay exactly as they are. One alternative is to keep EventId and map it onto the new names, but that keeps two vocabularies alive, which is what this effort removes. I need to catch all six call sites, including both failure branches. Missing one would silently break a signal that listeners such as the realtime service's SOCKET_CONNECTED handler depend on, since the realtime service itself notices a dropped connection by polling the socket's state. EGameEvents must also be reachable from this namespace; that needs a look, since some other files qualify the old name fully.

A test should pin down that a successful connect produces exactly one SOCKET_CONNECTED under the new identifier with didConnect true. A failed connect should produce one with didConnect false. Disconnect should emit SOCKET_DATA_RECEIVED with a null message. A failed write should emit SOCKET_DATA_SENT with didSend false. In each case a listener registered through EventListener with the EGameEvents value should receive the event.